The parameter on `MobileThreadSafeFields.CreateMutable` that sets a field's starting value is named `defaultValue`. That name is misleading: the value is only what the field holds when it is created, and it says nothing about a default the field falls back to later. Rename the parameter to `initialValue` and update every caller that passes it by name, so call sites read correctly and the code still compiles across the view-model layer.

This view model seeds three thread-safe fields through `MobileThreadSafeFields.CreateMutable`, each with the named argument `defaultValue:`. The spot price type and condition type get `DefaultSpotPriceType` and `DefaultCondition`. The popup flag gets `_createNewPriceAlertMemento.ShowPopup`, so it keeps the user's last choice. That last case shows why the name is wrong: the memento value is not a default in any sense. It is simply what the field starts with. The other arguments to these calls are `this` and the change callbacks (`OnSpotPriceTypeChanged`, `OnConditionTypeChanged`, `OnShowPopupChanged`), and none of them change. The `_spotPrice` and `_comment` fields pass no starting value, so they are not affected.

The fix is a rename in the factory signature. Because C# named arguments bind to the parameter name, every caller that writes `defaultValue:` stops compiling once the parameter is renamed. So I update each of them to `initialValue:` here and in the other view models, such as the deal-details `_isDataLoadedField`. Callers that pass the value by position, like the KYC document and deposit view models, need no edit. I considered keeping an overload or alias with the old name, but that would leave both names in use, so a single rename is cleaner.

Behaviour must stay the same, so no new test is needed beyond a clean build. Existing tests that check the initial `ShowPopup`, spot price type and condition type should still pass unchanged.